When a chat event arrives before the conversation has finished its first load, the conversation raises a "received event" update ahead of the initial full build. The screen then turns its first build into a history build, which assumes messages are already displayed, and the conversation can render wrongly. Events that arrive early should simply appear as part of the first full display.

Right now the event-received path drops trackers whose message IDs now appear among the channel's events, then always raises eEventUpdate.ReceivedEvent, and does more work if IsSubscribed. The first load awaits m_Channel.UpdateEvents, switches to the main thread, restores m_LastSeen from PlayerPrefs, and then raises eEventUpdate.Full and the unread-count callback. An event can come in during that await. When it does, a ReceivedEvent is raised before the Full, and a pending new message at that point makes the later build act as a history build, which needs messages on screen already.

I'll add a private flag that the load sets just before it raises Full. The received handler still prunes trackers but returns early until the flag is set, so it raises nothing and skips the subscribed path. The early event is not lost, because it is already in the channel's events when the full build reads them. I'm not adding a queue, because the Full raise already covers these events. A test should deliver an event before the initial load completes and check that only a Full update is raised and the event shows up in that build. Events after the load should still raise ReceivedEvent.